The procedure productivity summary groups completed rows by procedure id and name together. A procedure that was renamed partway through the window therefore shows up twice. At the same time, rows for one procedure that carry different output units are merged and their quantities summed under a single unit: the declared unit from the model, or else the latest row's unit. The summary should give one entry per procedure and normalized output unit, so quantities in different units are never added together and a rename does not split a procedure. Productive procedures from the model with no rows should still appear with empty figures.

Today the method keeps rows whose CompletedAt falls between windowStart and generatedAt, both bounds inclusive. Rows with no CompletedAt fail both comparisons and drop out. The rest are grouped on the pair (ProcedureId, ProcedureName). Productivity-enabled procedures from the definition are added as (Id, Name) keys, the keys are made distinct, and each key becomes a ProcedureProductivitySnapshot. Its unit is the definition's trimmed ProductiveOutputUnit, or failing that the trimmed OutputUnit of the last row. Its quantity sums every row for the key. So two faults come from the grouping key. Name is part of identity, and the output unit is not, even though the snapshot address is built from ProductivityAddressKey.Procedure(id, unit).

I'm changing the key to procedure plus normalized output unit, applied the same way to rows and to model procedures. A row in "kg" and a model entry in " kg" must then collapse under Distinct. The name moves out of the key and into snapshot building. I'll gather the window bounds, the definition and the grouped rows into one closure object, with small cached delegates for the key projections. That way the LINQ chain reads as a pipeline, and filtering, key derivation and snapshot creation share one state instead of nesting a large lambda. Its in-window check has to keep the inclusive bounds and keep dropping rows with no CompletedAt. The model filter should probably still match what ProductivityEnabled meant, plus require a usable output unit. I need to confirm that, along with where the displayed name now comes from. The model name is probably preferred, with a row name as fallback for procedures no longer in the definition. The final ordering by Name, then Key, ignoring case, stays as it is.

Tests should pin down several cases. One procedure with rows in two units gives two snapshots with separate sums. A renamed procedure with one unit gives one snapshot. A productive model procedure with no rows appears empty. Unit variants that differ only in whitespace merge. Rows exactly at windowStart and generatedAt are counted, and rows with no completion time are not.